The calculation report test dismisses the "Warning" message box by closing whatever form has that title, and under Mono this leaves the box behind, so problems can show up when the test process exits. The warning should be answered the way a user would answer it, and the box should be cleaned up inside the test.

Today the test starts a 50 ms Timer. On every tick it finds every open form titled "Warning" and calls Close on it. It stops the timer only after Run(mf, "mnuItemCalculationReport_Click") returns. Closing the form does not answer the message box the way a button press does. Under Mono the message box seems to stay owned by the dialog. So the form probably lingers and is only finalized at process exit, which is the trouble.

My plan is to have the tick handler find the first "Warning" form and keep it in a captured variable. The handler stops the timer at once, so it cannot fire again. Then it clicks the box's single Button with PerformClick, as a user would. After Run returns, the test disposes the box explicitly. One edge case: if the warning never appears, box stays Nothing and Dispose throws. That is an acceptable failure for a test that expects the warning. The Single() call also pins that the box has exactly one button.